Three scene scripts have behaviour that nothing checks today. When the data table (DataCtrl112) adds a row after its three built-in lines, the row's name, number label, position and the content width have to follow on from row 3. A flow arrow (JianTouCtrl060) cloned from a template that has already been fading above the colour line still has to redden below it. In the law-of-reflection demo, both rays drawn at 30 degrees have to sit between their markers and the origin. I want these outcomes covered so a later edit cannot quietly break them.

The work here is coverage, not a code fix. I am adding three cases to MiscSceneTests, next to the existing scene checks. They follow the same pattern as the tests already in the class. Each one resets the PlayerLoop, builds the smallest GameObject hierarchy the script expects, steps frames, and asserts on what the user would see. I am not changing any production script, so each test has to describe the behaviour those scripts already have. The exact numbers still need checking against the scripts when the tests first run.

For DataCtrl112, I wire gmeContent, three existing line children named "1" to "3", and a gmePerfabLine. The prefab line gets a nested "Number" Text, placed under the child whose name is that unreadable string, which the script probably looks up by path. After one Step, calling Add should put a fourth child at index 3. That child should be named "4", its label should read "4", its anchoredPosition.x should be 108, and the content's sizeDelta.x should be 250. The likely mistake is an off-by-one, where the count starts from zero or skips the built-in rows. Checking the name, the label, the position and the width all together catches that from several angles.

The arrow case is the subtle one. The scene has a miduyuwendu object with changeColorY at 0.5. The template JianTou starts at y = 1, which is above the line, with head and tail MeshRenderers and speed 5. I run it for 10 frames so it fades. Then I clone it at the origin, which is below the line, and run 10 more frames. The risk is that the clone inherits the template's faded state. That state could be a copied per-instance field, or a shared material, since the test reads the renderer's .material, which is probably per-renderer. If it inherits that state, its red channel would start from the wrong value. The expected value is 10 frames × 5 = 50, read as 50/255 on the head's _Color. I compare to 4 decimal places because of float rounding.

For guangfanshedeguilv, I need Lab3D.Init and a main camera, as the other tests in this class use. I set yuandian at y = 0.8 and give linedot, linedot2, zhi, fansheguangxian, a jiantou with a head renderer, and a line template with a MeshRenderer. After one Step, buttonclick2 draws the 30-degree rays. According to the scene's design, those rays end at markers 0.3 to either side. I then collect every MeshRenderer named "line(Clone)".

I assert two things. There must be exactly two such clones, which catches lines that are duplicated or missing. Each clone's y must equal the midpoint between linedot's y and 0.8, minus 0.0015. I take linedot's y from the object itself and do not hard-code it. That way the test pins down the centring rule without assuming the script's trigonometry, while still catching a line anchored at one end or left unlowered.

Array.FindAll needs System in scope, while FindObjectsOfType is called through UnityEngine.Object. I need to confirm the file already imports it, and that Ui, MainCamera and Lab3D are already available as helpers in this class. Resetting PlayerLoop at the start of each test keeps the objects from one test from leaking into the renderer search in another.